The played-game test classes each carry their own copy of the same setup: a helper that takes a fresh guest through character creation of a given class into the lobby, and the server option that seeds the stub server with the accounts in stubs/GameServer/accounts.json. The copies have drifted apart. They differ in the character name typed, in how long they wait after entering the lobby, and in how the accounts path is built and quoted. I want a single shared definition for all these tests, so the classes set up the same way and a fix only has to be made once.

This battle test class defines a private static `Lobby(int classIndex)`. It builds on `ToSelect` from the base class, picks the class, types the name "Tester01", creates the character, enters the lobby and waits 5 seconds. The class also has a `ServeWithPlayers()` method that calls `Serve(6, ...)` with an `--accounts` option whose path is quoted and built by `Path.Combine(Repo, "stubs", "GameServer", "accounts.json")`. Another test class has its own `Lobby` that types "Tester0" plus the class index and waits only 3 seconds. It also has an `Accounts` string that leaves the path unquoted and passes "stubs/GameServer/accounts.json" as one segment. `ServerTests` has a third `Accounts`, which is quoted but uses the slash form. All three classes are about the same game flow, and they derive from `PlayedGame`.

The need is plain duplication with drift. Nothing is broken yet. But the unquoted variant would split the option if `Repo` ever held a space. The mixed separators rely on `Path.Combine` tolerating embedded slashes. The different lobby waits mean the classes can start from different game states.

I'll put one `Lobby` and one `Accounts` into `PlayedGame`, both protected static, next to `ToSelect` and `Create`, which already live there. For `Accounts` I take the strictest form: quoted, with each path segment passed separately to `Path.Combine`. I'll add a short comment saying it is the server option that seeds the other players run.sh gives it. For `Lobby` I keep the per-class name, "Tester0" plus the index, because it tells characters apart when a test loops over classes. I keep the longer 5-second wait after `selectEnterLobby`, since the battle tests were written against it and a longer wait should not hurt tests that used 3. The base class then has to hold the `Path` usage as well.

Once the shared `Accounts` exists, `ServeWithPlayers()` is just `Serve(6, Accounts)`. I'll inline that call at every test in this class rather than keep a one-line wrapper. The other test class drops its `Lobby` and `Accounts` and uses the inherited ones. `ServerTests` drops its `Accounts` but keeps `Device` and `Verified`, which are its own. I considered keeping `ServeWithPlayers` in the base class instead. I decided against it because the port 6 and the server call belong to each test, and `ServerTests` may pass `Accounts` in other ways.

There are two edge cases. First, the character in this class becomes "Tester00" for `Lobby(0)` rather than "Tester01". Any assertion here or in the other classes that looks for the typed name needs a look, since I haven't checked what they compare against. `EachClassAttacksInCombosUsesItsSkillItemAndBlockAndPauses` deletes the data directory and creates a new player each time through its loop, so distinct names per class are harmless there. Second, the class that waited 3 seconds now waits 5. Any test there that times something relative to lobby entry, such as a `texts` right after or an expected countdown, should probably be checked.

No new test is needed, since this is test infrastructure. What must hold is that every existing test still passes with the shared helpers. That covers the battle tests in this class that use `Lobby(0)`, the class loop that uses all three indices, and `ServerTests` against the seeded server with its fixed `Verified` account number. A failure there would most likely come from the name change or the longer wait, which narrows where to look.